We have a test that a failing step ends the programming flow as failed. Nothing checks that a normal software update finishes. We want a scheduler test for that path. Against the test ECU and stub backend, the update should pass through software download, node programming and reporting of the programming changes, in that order. After the key cycle it should complete cleanly. The bytes the unit receives should match the backend's software file. Without this, a flow that stalls or stops partway could go unnoticed.

The scheduler tests only cover the failure case, so I'm adding the success path next to it. I subscribe to programming.Observable and finish a TaskCompletionSource from the subscription: null on completion, the exception on error. An ActionErrorResponse also finishes it, with a message naming the last state reached, so a stall shows where it happened. On KeyCyclingResponse I act as the unit starting its new software. I set DID 0xF181 to the new part number "23001002", then call programming.Retry(). Progress states can repeat, so I record each one only once. I then filter to the three states that matter, because the exact set of other states is not something this test should fix. I wait on done.Task with Patience so a hang fails instead of blocking. The last check compares truck.Uds.Downloaded with the stub's 23001002.bin.

This path probably depends on a fix in ServiceTask. When a handler asks for a request to be resent, CompleteIfPhysical checks !isRequestPending. If the resend has already gone out by then, that flag is false again, and a physical task can complete while it should keep going. I'm tracking the resend request in its own flag. It is set when the resend is asked and cleared when the next confirmation is handled, and completion checks that flag. The test should fail whenever the flow ends early or stops before reporting programming changes.